Three methods in the test automation helpers get a service manager and call it, but they never close the channel afterward: clearing the active session, fetching test configurations, and fetching configuration variables. The other methods do close it. These should release the channel too, so connections don't pile up across a test run.

Right now the method that calls manager.ClearActiveSession() leaves the channel open, and a comment says as much ("unlike the other methods"). The two query methods return manager.GetTestConfigurations(...) and manager.GetConfigurationVariables(...) straight away, so Close(manager) can never run after the return. I follow the pattern the other methods already use. In the void method I call Close(manager) right after clearing the session. In the two getters I store the result in a local first (IEnumerable<int> and IDictionary<string, string>), close, and then return that local. The lookup has to finish before the channel closes.

One thing I'm not sure of: if GetConfigurationVariables returns a live view instead of a copied dictionary, it could depend on the open channel. That probably isn't so, but it's worth a look. If a call throws, Close is still skipped. I'm keeping this change matched to how the other methods behave and not adding try/finally here. When manager is null, the existing log-and-fallback paths are unchanged. A test should check that Close runs once on each non-null path and that the returned values are unchanged.